The money-counts report still uses the old lookup option names for users and cash drawers. Now that the library's find options have been renamed to one consistent scheme, this report needs to build and behave exactly as before. Counted-by names must still appear, and counts on drawers that were later deactivated must still print.

Today the report does three lookups. When ShowCountedBy is set true, it loads users with UserList.DBFindEnum.dbfID and 0, which probably means "all users". At setup it loads drawers with CashDrawerList.DBFindEnum.dbfIncludeInactive so deactivated drawers are kept. For each transaction it finds the drawer with FindEnum.fIndex and _Transaction.CashDrawerID, and Detail is made visible only when a drawer is found. The library's find options have been renamed, so these old names need replacing. The other reports need the same fix; the cash-drawer report, for example, used Find_All where this one used dbfID for the same load. I am mapping each old name to its renamed counterpart instead of redesigning the lookups, because this should be a pure rename.

The risk is a mapping that changes meaning. I still need to confirm three things. The replacement for dbfIncludeInactive must really include inactive drawers, or old counts will silently drop out. The user option must return every user, not a lookup keyed on ID 0. fIndex must have matched on the drawer ID rather than on a list position, since the argument passed is CashDrawerID. A test should print counts for a drawer that was deactivated after the count, with ShowCountedBy on, and check that the detail row and the counted-by name both appear.